The spirometry extension code does not build against the BradeRio model types it is supposed to use. It still imports TordaTix extension namespaces and refers to enum members that BradeRio does not define: AtsStandard.Gendron and Ats2021, French-named Interpretation values such as Stade1, Stade2, AvecCriteresRestriction and None, and BronchoDilatationResult.NoBd. Sibling files are no more consistent; one spells the 2021 standard Ats_2021. The bronchodilatation analysis and POST interpretation should compile against BradeRio's own names and keep their clinical behaviour, so the library builds and can be tested on its own.

Today this file pulls in TordaTix.Extensions.Gendron and TordaTix.Extensions.Ats and writes its logic in that vocabulary. The bronchodilatation switch treats AtsStandard.Gendron or Ats2021 as the ATS 2019/2021 path. The POST interpretation forces a PRE interpretation with Gendron. It then sorts the PRE result into buckets by comparing Interpretation values against Stade2, BorderlineObstructionRestriction, Stade1 and AvecCriteresRestriction, and checks for None. Both Ats2019And2021BronchodilatationAnalysis and the zero-BD branch default to BronchoDilatationResult.NoBd. None of these names exist in BradeRio, which is where AtsStandard, Interpretation and BronchoDilatationResult now come from. That is the whole problem: the code names things that are not there. The sibling extension files have the same fault and even disagree among themselves, with Ats2021 in one and Ats_2021 in another.

I'll drop the two TordaTix using directives and point every reference at BradeRio's members. Gendron becomes ATS_2019, which matches the existing comment that the first case covers "Gendron and ATS 2021" under the method name Ats2019And2021BronchodilatationAnalysis. Ats2021 becomes ATS_2021, NoBd becomes NoSignificant, and None becomes NormalSpirometry. I would rather map onto the types the project already depends on than add a shim that re-exports the old names. A shim would keep two vocabularies alive and hide mismatches like the Ats_2021 spelling.

The risky part is the bucket logic, because it uses ordering comparisons on Interpretation, not equality. The old range from Stade2 to BorderlineObstructionRestriction becomes ObstructionAndPossibleRestrictionMild to ObstructionAndPossibleRestrictionVerySevere. The "Stade1 and below" test becomes "VerySevereObstruction and below", and the "AvecCriteresRestriction and below" test becomes "VerySevereRestriction and below". These are only right if BradeRio's Interpretation declares its members in an order where pure obstruction sits below pure restriction, which sits below the mixed band. I still need to check the declaration order and underlying values in BradeRio before trusting the comparisons. If the order differs, a case could silently fall into the wrong bucket. The statements also overwrite one another in sequence: the restriction check runs after the obstruction check and resets the flags, and the equality check for NormalSpirometry runs last. So NormalSpirometry also has to sit somewhere that doesn't produce a surprise before that final check.

The edge cases stay as they are. The no-BD branch still compares against the no-significant-response value. It falls back to NormalSpirometry when there is nothing to interpret after BD, or when the POST doesn't require interpretation. The 2021 path still returns early through GetAts2021PreInterpretation with BestPostValues. I'm not changing any thresholds or control flow, only names.

The sibling extensions need the same treatment, or the project still won't build. The PRE interpretation file needs the default parameter moved to ATS_2019, NotInterpretable changed to NotAvailable, and the ATS 2021 severity values renamed to the BradeRio lung-function-impairment names. The physiopathological-condition file needs Ats_2021 and ParameterCode.Fev1 corrected to ATS_2021 and FEV1. Any other file that uses the old names probably needs the same sweep.

A test project should then pin behaviour down now that the code builds alone. It should build sessions with three acceptable, repeatable trials and check acceptability, the quality grade and the best values. It should exercise the ATS 2019 and 2021 BD analysis with PRE/POST FEV1 pairs on either side of the significance threshold, checking that a flat response yields NoSignificant. It should also drive the POST interpretation with PRE results in each bucket, so that any mistake in the enum ordering shows up as a failed assertion and not a silently wrong clinical message.